The rule tests cover generators, chests and light doors, but not batteries or power traps. Nothing guards how a battery changes power when the robot is already full, or what it gives back when power is low with the Power Pack fitted. Nothing checks that opening a power trap with the Electric Zapper costs power and clears the trap. I want the rule tests to pin down both behaviours so later changes can't quietly break them.

The power test places a generator at full power and checks that currrentPower stays at 500. It then fits the "Power Pack", confirms changePower(2000) stops at 1500, drops power to 100 and checks that a generator refills to 1500. I add a battery in two places. The first goes on a tile at full power, where power must stay at 500, so a battery probably can't push past the cap. The second comes after the Power Pack section: I reset power to 100, place the battery on a fresh tile at (0, -1) and expect 225. Resetting to 100 first keeps the generator's refill from hiding the battery's effect, and the fresh tile keeps it clear of the generator already placed.

The chest-and-door test uses the "Grinder" and checks that each interaction costs 25 and leaves no chest or lightDoor behind. I rename it to cover traps and fit "Electric Zapper" as partTwo, since handling a powerTrap probably depends on it. Then I use a powerTrap at (0, -1) and expect total power to be 500 - 25 - 25 - 50 with no powerTrap left in Play.Interactions. The material total of 5 should stay as it is, so traps probably yield no materials; I'll confirm that in the trap handling. This is a test-only change, so if the assertions fail, the game code needs a look.